The shared product enums have been renamed: the "unknown" component type and the "installed" product state now go by new member names. This version helper still uses the old names, so it no longer builds against them. It should follow the new names and keep its current behaviour.

The helper has two parts. The first builds a cache key: for any type other than the unknown one it returns the type's name, and only unknown products fall back to their display name. The second, HasNewerVersionForSameHostAndInstalledVersion, bails out unless the product is in the installed state, has at least one host, and has a non-null LatestVersion. Both compare against enum members that have been renamed in the shared enums, which other code already uses, so I switch them to ProductComponentType.NotSpecified and ProductState.UpToDate. I am not adding aliases or a mapping layer, because every caller is moving to the same names at once.

I should confirm that NotSpecified really is the member that meant "unknown" here, since ServiceHelper now uses it where Product used to be. If the two kinds were merged, products that used to be keyed by type would now be keyed by name. The key comment still says "Unknown" and probably needs new wording. Tests should check three things. A NotSpecified product is keyed by its name. A product of a known type is keyed by its type. HasNewer… returns false for any state other than UpToDate.